The two-way map between entities and object references gets out of step. When an entity is given a new reference, its old reference still points back to it in the reverse direction. The same happens when a reference is given to a different entity. Removing an entity can also drop a reverse entry that now belongs to another entity. On top of that, Contains accepts a pair whose reference belongs to some other key. The map should hold only pairs that match in both directions, so that lookups by reference never return stale entities.

The map keeps two dictionaries: internalDictionary from entity to ObjectReference, and internalDictionary1 from reference back to entity. Both indexer setters write the new pair in both directions and clear nothing first. So after map[Wheel] = first and then map[Wheel] = second, looking up first still returns Wheel. Remove deletes the forward entry, then deletes the reverse entry for the value without checking it. It also overwrites the forward result with the reverse one. If that reference has since been given to another entity, that entity loses its reverse entry. Contains checks the key with ContainsKey and the value with ContainsValue across the whole map, so a pair can pass even when the reference sits under a different key.

My fix is to clear the old pairs before each set. Both setters first drop whatever pair the entity has and whatever pair the reference has, then write the new pair. For the reference side I look up the entity that owns the reference and remove that entity, so its forward entry goes as well; otherwise a half-pair would be left behind. Each step is guarded with ContainsKey, because the first removal may already have taken out the reference's entry when the entity and the reference were paired with each other. Remove itself only deletes the reverse entry while that entry still points to the entity being removed. Otherwise the result reflects the forward removal. Setting a pair that already exists just removes it and adds it back, which is harmless. For Contains I use the dictionary's own ICollection pair check, which compares the value stored under that key.

A test should set two references on one entity in turn. It should then assert that the first reference no longer resolves and the second resolves to the entity. It is also worth checking that moving a reference to another entity clears the old entity's forward entry. Finally, Contains should reject a reference that belongs to another key.